Searching backups by date drops everything backed up during the last day of the chosen range, so a search ending today misses today's backups. Also, versions of one file are not always grouped as one backup in the results. Both should work as users expect.

The search query passes BackupDateFrom.Date and BackupDateTo.Date, both cut to midnight, and the comment even admits that rows later on the final day fall outside. An inclusive "to" date should cover the whole day, so I will pass the end of that day: the next midnight minus one tick. I avoid using the next midnight itself because the query's comparison is probably inclusive, and a backup stamped exactly at midnight would then be pulled in from the following day. The start date stays at midnight of the first day. The comment needs rewording to match. A test should show a row timed late on the final day now appears and one at the next midnight does not.

When building results, newBackup compares path.RelativePathTo(node.Parent) against tClientFname. For a file nested in folders, the immediate parent is probably the wrong anchor, so the relative path never matches and every version looks like a new backup. I will anchor on node.TopParent(1) instead, which I expect is the ancestor one level below the root. I still need to confirm what TopParent(1) returns. A test should cover several versions of a nested file grouping under one backup.